The hook wrappers for AbstractRoomNode's ConnectionCost and ConnectionLength do not behave correctly. Wherever they mention CreatureTemplate, they use the bare name inside the On and IL namespaces. There, the name probably binds to the same-named hook class in that namespace rather than the game's CreatureTemplate type. As a result, the hook and orig delegate signatures and the method lookups refer to the wrong type. Mods need to be able to subscribe to On and IL hooks for both methods and have them attach to the real game methods.

The file declares On.AbstractRoomNode and IL.AbstractRoomNode. Each has event properties for ConnectionCost and ConnectionLength. The add and remove accessors locate the target with typeof(global::AbstractRoomNode).GetMethod, passing a type array of typeof(int) and typeof(CreatureTemplate). The hook_ and orig_ delegates for these two methods also take a CreatureTemplate creatureType parameter. Almost every other type reference in the file is written with global::, including global::AbstractRoomNode, global::AbstractRoomNode.Type and global::System.Type. CreatureTemplate is the one that is not.

That matters because of name lookup. Inside namespace On, C# looks for CreatureTemplate in On before it looks in the global namespace, and likewise in IL. There is very likely an On.CreatureTemplate and an IL.CreatureTemplate holding the hooks for that game class. So the bare name binds to a static hook class, not to the game type. For the delegates, a static class cannot be a parameter type, so that is a compile error. For typeof, the code would compile but hand GetMethod the wrong parameter type. The lookup would then return null, and HookEndpointManager would have nothing real to attach to. Either way, ConnectionCost and ConnectionLength hooks are unusable.

The fix is to write global::CreatureTemplate in every place it appears in this file. That covers the four typeof entries in the On event accessors and the four in the IL event accessors. It also covers the parameter type of hook_ConnectionCost, hook_ConnectionLength, orig_ConnectionCost and orig_ConnectionLength. I prefer this over a using alias or a fully qualified using directive. The rest of the file already uses explicit global:: qualification, and an alias would be one more thing that can collide with hook class names. The sibling hook files follow the same convention too. The Water and MirosBirdAI hooks write global::CreatureTemplate and global::CreatureTemplate.Relationship explicitly.

Nothing else in this file needs to move. The ctor hooks only involve global::AbstractRoomNode.Type, int and bool, and are already qualified. The IL accessors keep keying on On.AbstractRoomNode.hook_ConnectionCost and hook_ConnectionLength, and those delegate types now carry the correct parameter type. The `ref global::AbstractRoomNode self` shape stays as it is; only the creatureType parameter changes. The binding flags and the int first parameter in the lookup are also unchanged. Other hook files probably have the same unqualified pattern for other game types whose names match a hook class. That still needs a look across the project, separately from this one.

There is one subtle point. A wrong typeof here does not necessarily fail at build time. The delegate declarations would trip the compiler, but the GetMethod arrays alone would compile and only fail when a mod subscribes. So correcting the delegates alone is not enough; the lookups have to agree with them.

For testing, I want the project to compile. I also want each of the eight GetMethod calls to return a non-null MethodInfo for ConnectionCost and ConnectionLength on global::AbstractRoomNode. A runtime check should subscribe a handler through On.AbstractRoomNode.ConnectionCost and confirm it runs with a real CreatureTemplate argument and can call orig. Unsubscribing should remove it cleanly. An IL.AbstractRoomNode.ConnectionLength manipulator should likewise attach and detach without throwing.